The Hsl sources carry many using directives for namespaces they no longer touch, such as HslFrameModule, HslPictureModule, HslChartModule and several Talretec.Foundation ones. This leftover clutter hides the code's real dependencies and invites warnings. We want each file to import only what it actually uses.

This file imports HslAppModule.Precomp, HslChartModule, HslFrameModule, HslPictureModule, HslPictureModule.Utility, Talretec.Foundation.InterfaceDefine and Talretec.Foundation.Data. It also aliases TalretecApplication to HshOfficeModule.TalretecApplication. My reading is that nothing in the class uses these any more, so I drop them. HslAppModule, BriraTor, MelvaNor, Talretec.Office.UI, Talretec.Controls and Hsl.Actor stay, along with the Size, UserControl, HAccel and Visibility aliases. Before deleting the TalretecApplication alias I still need to search the file for that bare name, because removing the alias would break any unqualified use.

The same cleanup runs across the other Hsl files. I am doing it by hand rather than suppressing the warning, so each file shows its real imports. The one risk is a type or extension method that resolves only through a removed namespace. That shows up at compile time, not at run time, so a clean build with no new errors or type-resolution changes is the check that matters.